The "scene" command prints the object list before the frame it asks for has run. The output therefore shows the state from before that frame, and objects that the frame creates, moves or toggles are left out. The list should reflect the scene after the frame advances.

Right now the "scene" branch loops over FrameLoop.objects and writes each object's name, whether it is active, and its transform position. Only after that does it call Run(frameTime, -1, -1). The other commands in this dispatcher, such as "wait" and "video", advance the frame as their effect. So "scene" is the odd one out, reporting state that is one step behind. Anything the frame instantiates, moves, or activates or deactivates only shows up on the next "scene" call.

The fix is to swap the order: run the frame first, then print. I'll keep the print loop and its format as they are, so anything reading this output still works. One edge case is FrameLoop.objects changing during Run. Iterating after Run avoids modifying the collection mid-enumeration. A test should check that an object which becomes active, or moves during that frame, is printed with its new state and position.